The annotation classes for view titles, view scale notes, broken-out sections and the drawing table helper are hard to read because they are full of casts that do nothing. Static fields are cast to their own type, `this` is cast to its base class just to reach an inherited property, values are routed through `(object)` before a cast, and collections are cast to their base interfaces to call ordinary methods. This hides what the code actually does and makes review harder. I want these redundant casts cleaned out so the code reads plainly, with behaviour left exactly as it is today.

In ViewTitleNote, the constructor casts `PlaneXYZ.PLANE_XY` to `PlaneXYZ` before calling `mapUVtoXYZ`. `Clone` and `copyTransform` cast the result of `getAnnotationOptions().Clone()` through `object` on its way to `AnnotationOptions`, and they reach `HeaderProperties` by casting `this` to `Annotation`. `createTextObjects` casts a new jgl `Array` to `Sequence`, then casts `textObjects` to `Container` and the new `Text` to `object` just to call `add`. Since `ViewTitleNote` derives from `Annotation`, the cast on `this` does nothing. The others are upcasts, or cast a value to a type it already has, so the compiler would insert them anyway.

The clean form is to drop each cast that only restates a type the compiler already knows. I have to keep the real downcast from `Clone()`'s `object` result to `AnnotationOptions`, because that one is needed. Only the extra `(object)` hop in front of it goes. The `(IPointProducerXYZ)(object)point` cast in the constructor stays as it is. I can't tell from this file whether `PointHolderXYZ` implements that interface directly, so I leave it alone rather than guess.

I'm doing the same across the sibling classes so the style stays consistent. ViewScaleNote has the same patterns, plus the `IWorkspace`/`ISheetInhabitant` casts on `owningView.Sheet.Owner.Owner`. BrokenOutSectionAnnotation casts to `FigureUV` and `IBlockComponent`/`IPrimitive` in several places. DrawingTableHelper passes `(Sequence)null`, which can go only if there is no competing overload that would make a bare `null` ambiguous. I need to confirm each dropped cast is a pure upcast. A cast that chooses between an explicit interface implementation and a class method, or between overloads, could change which member gets called.

There are no runtime edge cases, because upcasts and identity casts emit no checks. The risk is entirely at compile time, from overload resolution or member hiding. So the main check is that everything compiles and binds to the same members. A useful test is to clone a `ViewTitleNote` and `copyTransform` one, then assert that the font, colour, alignment and owning view all carry over, with the clone keeping the anchor point and the copy anchored at the shoulder. `createTextObjects` should still return one `Text` at the UV origin when rich text exists, and an empty sequence when it does not.